The end screen for the time-based mode reads its results into local variables whose names don't match what they hold. The lost count is stored as a "map" count, the dead (enemies killed) count as a "character" count, and the stored best kills as a "best character". Someone reading the best-result comparison or the score line can easily mistake which number is which. The names should follow the PlayerPrefs keys they come from, so the code reads correctly. The screen's behaviour, text and saved data must stay exactly as they are.

The controller reads three results from PlayerPrefs: "timeBasedTotalTime", "timeBasedLostCount" and "timeBasedDeadCount". It appends them to the even-indexed texts and copies each into the following odd-indexed text. It then reads "timeBasedBestTime" and "timeBasedBestDead" to decide whether this run is a new best. On a tie in time, a higher dead count wins. A new best writes time and kills back together. Finally it scores the run as dead count times 10 plus time times 10. The logic is fine. The trouble is that resultMapCount holds the lost count, resultCharacterCount holds the kills, and bestCharacter holds the stored best kills. Nothing in the names ties them to their keys or to the "Enemy killed" label they feed.

I'm renaming the locals to resultLostCount, resultDeadCount and bestDead, matching the key suffixes. I considered renaming the PlayerPrefs keys instead so they read more clearly. That would orphan values already saved on players' devices, and "timeBasedBestDead" is probably written or read elsewhere too. So the keys and every literal string stay untouched, and only the local identifiers change. The same kind of cleanup is going on in the other scripts, such as the wave item unlocks and the enemies' target variables. This file just needs to stay consistent with that.

The two dead-count variables have several uses between them: the tie-break comparison, both texts[6] branches, the SetInt for the best dead count, and the score. All of them have to move together. I'll take care that texts[2] keeps using the lost count and texts[4] the dead count, since swapping them would compile cleanly and quietly mislabel the screen. The lost count still plays no part in the comparison or the score. I'm not changing that here.

A check should confirm that, for fixed stored values, the eight texts come out identical to before. It should also confirm that the same best time and best dead values are saved in the tie and non-tie cases, and that the submitted score is unchanged, including the rule that a zero score is never submitted.